Three element-building helpers in the task editor cast the symbol returned by a converter helper to the interface the element's Symbol property already expects. These casts add noise, and they would hide a mismatch if a converter's return type ever drifted. I want the casts gone, with the elements still receiving the same symbols and behaving exactly as before.

In ToArcObjectsSimpleLineElements, ToArcObjectsPictureMarkerElements and ToArcObjectsPolygonElements, the result of ToArcObjectsSimpleLineSymbol, ToArcObjectsPictureMarkerSymbol or ToArcObjectsSimpleFillSymbol is cast explicitly, to ILineSymbol, IMarkerSymbol and IFillSymbol, before it is assigned to the element's Symbol. Since the goal is simply to drop these casts, the converters probably already declare those interface types, or types that convert to them implicitly, which makes the casts redundant. I still need to check their signatures. If one returns something broader, such as ISymbol, removing the cast stops the build rather than failing quietly, and the fix then belongs in the converter's return type, not in putting the cast back. An explicit cast would also hide a wrong return type by throwing at runtime instead of failing at compile time, which is another reason not to keep it.

Runtime behaviour does not change. The same object reaches Symbol, and the geometry handling after it, including the switch on GeometryType, the SetGeometry call and the elements.Add call, stays the same. Nothing else in the file needs editing. A successful build confirms the return types line up.